When a cashier saves a sale with the card number box left empty, the earned card points can end up on a customer in the points list who was saved without a card number, because an empty card seems to match an empty card. A sale without a card should credit no customer at all. The points report must stay trustworthy: customers without cards should never gain points from walk-in sales. The existing coverage of card points for cashier sales should also guard this case.

The cashier screen credits card points when a sale is saved. It takes DisPercent of the net before tax, 15% in the existing test, and adds it to the customer in CustomersPoints whose PoCustomerCardNo matches the card number typed in TxtCardNo. The lookup probably compares the typed text directly with PoCustomerCardNo. With an empty box, that comparison picks up any customer saved with an empty card number and posts the sale's points as movement on that customer. The fix belongs in the save path, which still needs a look. There, a blank or whitespace-only card number should skip crediting points entirely. Saving the sale itself should not be blocked, and the card number should not be normalised to some sentinel value.

For the test, I extend CardPointsOfCashierSalesAddUpInTheReportOfCustomerPoints instead of writing a new one. The settings (DisPercent=15, TypeCardNo=1, DisPoint=2) and the open form are already in place there. I insert customer 99104 with an empty PoCustomerCardNo and an opening balance of 5. Then I sell item 1 x 3, which would earn 4.5 if it were wrongly credited, clear TxtCardNo, save, and record the invoice in Saved so the existing cleanup removes it. The test asserts that PoMoveBalance for 99104 stays at 0. An empty string is the real edge case, since it is what the box holds after clearing. A NULL card number would probably not match a plain equality anyway.

The Finally block has to delete 99104 alongside card 99103. Otherwise the stray customer would persist and could skew other points tests. The summary comment also needs to mention the new rule.